The game test class has copy-pasted logic that makes it harder to read and maintain. Two Leshy phrase tests each define an identical inner routine that plays a phrase and works out which phrase the subtitle shows. The axe upgrade test repeats the same damage, cooldown and blade material tuple after every upgrade. I'd like this duplication removed so each check is written once and the tests read as plain intent. Test behaviour and assertions must stay exactly the same. This is a tidy-up only, with no gameplay changes.

Right now two Leshy phrase tests each declare a local function named Play. In both, it calls AudioManager.Instance.PlayLeshyPhrase through a local audio variable, then returns the index of subtitle.text in leshyPhraseTexts, where subtitle is PhraseUI.Instance.phraseText. The two bodies are character-for-character the same. The axe test builds the tuple of GetCurrentDamage, GetCurrentAttackCooldown and blade.material inline in four separate Assert.Equal calls, so every assertion repeats the same thing.

For Play, I'll move a single static helper up beside the other static helpers, Prefab and Active. It can't capture the test's locals, so it reads AudioManager.Instance and PhraseUI.Instance directly. Both tests already call Build and Run before they use Play, so those singletons exist when it runs, the same as when the locals were captured. The behaviour is unchanged because the locals were just aliases for the same instances. I'll also add a short comment saying what the returned index means.

For the axe test I'm choosing a local function, Stats, rather than a class-level helper. It closes over axe and blade, which only exist inside that test, and nothing else needs it. Turning it into a static with parameters would only add noise. Each assertion then compares the expected tuple with Stats(). Because it is a function and not a stored value, it re-reads everything after each UpgradeToLevel call, and that re-reading is what the test depends on.

Some cleanup follows from the move. In the phrase-skipping test the subtitle local was only there for Play, so it goes. Its audio local is still used to set phrasesToSkip, so it stays. In the first phrase test I'll keep both audio and subtitle for now, since later parts of that test probably use them; I'll check before deleting either. I also need to make sure Array and System.Linq are still imported at the top of the class. The assertions themselves are untouched, so the tests should pass exactly as before. That is the thing to confirm: both phrase tests still see non-negative indices and the same repeat and skip results, and the axe test still checks all four upgrade stages.